The API host is fixed when the code is compiled, and the media lookup writes its full address out again instead of using the shared base address. It should be possible to point every request, including the media one, at a different server at runtime, for example a staging or local backend.

Right now `baseuri` is a private `static readonly` string, so nothing outside the class can change it after startup. The media-fetch method also ignores it and builds its own absolute URL for `/newapi/media/one/{_id}`, where `_id` is 363, or 362 when `AlcConfig.isPc`. Even if the base could be changed, that request would still go to the old host. I'll make `baseuri` a public static field that can be written, and have the media URL built from it. I'm choosing a plain settable field over a config file or a constructor parameter because the class is static and other code probably just sets it once early.

Other methods in the file may also build hard-coded hosts. I need to search for any remaining literal host strings. Callers should set the value before the first request.

A test should change `baseuri`, then check that the media URL uses the new host with the right id on both the PC and non-PC paths.